The Ireland accounting client code carries using directives that no longer reference anything, including mapper, utility, view and report namespaces. They clutter the files, hide the real dependencies and trigger unused-namespace warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file imports LANBEREX.Infrastructure.Library.Mappers, .Utilities and .Views, plus IxmeVex.Accounting.Client.Reports and IxmeVex.Accounting.Ireland.Client.Reports.Views. From my reading, none of the types they provide are used in the body. I'll drop those five directives and keep the rest, such as the LANBEREX.Infrastructure.Library root, the SmartClient accounting reports, the Ireland interface services and the AccountingResources alias. The same cleanup applies to the other client, report and view files in the Ireland module, where many imports look like leftovers from code that has since been moved or deleted.

I'm removing directives rather than adding aliases or suppressing warnings, because nothing here needs them. The main risk is an extension method or a type name that resolves only through one of the removed namespaces. That would not show up as an obvious reference, so the check is simply that the solution still compiles cleanly. The compiled output should also be unchanged. No new tests are needed beyond the existing suite passing.